The number that tells the cash-drawer dialog (LandaroPosPayOut) whether it is handling a pay-out, a pay-in or a gift card is a bare integer: 0, 1 or 2. Nothing says which value means what, or that the same number must match the Type of PosPayInOutCauses. Give these three kinds of till movement one documented set of names that the dialog and the cause records share. Each existing button must keep opening the dialog in the same mode.

Today this form opens LandaroPosPayOut in three places, each with a named integer argument: PosPaymentTypeId: 1 for the pay-out with "Udbetaling fra kassen!", PosPaymentTypeId: 0 for the pay-in with "Indbetaling til kassen!", and PosPaymentTypeId: 2 for "Gavekort!". The only hint about the meaning is the trailing comment "( PayOut,PayIn,GaveKort )", and its order does not match the numbers. I am adding a shared enumeration that documents the codes: 0 pay-in, 1 pay-out, 2 gift card, equal to PosPayInOutCauses.Type. The dialog's constructor signature will probably change with it, likely a renamed parameter. A named argument is bound by parameter name, so any rename breaks these calls at compile time.

I could update the argument name at each call, but that ties the callers to the parameter name again. Passing the value by position keeps the calls compiling whatever the parameter is called. I am not passing enum members here. Only a literal 0 converts to an enum implicitly, so 1 and 2 would compile only if the constructor still takes an int. I need to check the final constructor type before deciding. The values themselves must not move: 1 for pay-out, 0 for pay-in, 2 for gift card. Other callers of LandaroPosPayOut elsewhere still need a look. A test should open each of the three paths and check that the dialog gets the right type and lists only the causes whose Type matches it.